In the form designer's text-field properties tab, a NullReferenceException is thrown when the selected control's BaseControlXML changes and no text-field profile is current yet, for example on first selection or after a non-text-field control. Switching controls should simply work without crashing.

When the "BaseControlXML" property changes, the handler first unsubscribes DataTypePropertyChanged and TextFieldFormAttributePropertyChanged from the previous CurrentXMLProfile. Only then does it assign the new value with an "as XMLTextFieldProfile" cast. That cast can yield null, and the field probably starts out null too. Either way the next change event dereferences CurrentXMLProfile.TextFieldFormAttribute and throws. The fix is to skip the unsubscription when there is no previous profile, since there is nothing to detach. I prefer an explicit null check over null-conditional chaining, because it keeps the two unsubscriptions together under one condition.

The reassignment and the existing comparison of CurrentXMLProfile with instance.BaseControlXML stay as they are. That comparison already stands in for a type-mismatch check on the new profile. I am assuming TextFieldFormAttribute and its DataType are never null on a non-null profile, and that still needs a look. A test should raise BaseControlXML changes in this order: from a non-text-field control to a text field, and from one text field to another. It should check that nothing throws and that edits on the old profile no longer reach the handlers.